The 3D viewer control class in QuaraRio is missing two things. It has no DrawMode property, so callers cannot read or set the view's draw mode. It also exposes none of the control's events, so a hosting form cannot subscribe to ReadyStateChange, SelectObjCoords, SegmentationDone, AlignmentDone, the needle events (NeedleCreated, NeedleSelected, NeedleDeleted, NeedleDeselected), CustomKeyDown, PickPointCountChanged, CutMaskApplied and the others.

The goal is a class that offers the full control surface, so applications can switch draw modes and react to what the user does in the viewer.

The class declares its members as public virtual extern methods with InternalCall and PreserveSig. The last of these is AboutBox at DispId(-552), and none of them is a DrawMode property or an event. The _DSO_3DVControl interface in SO_3DVCONTROLLib now declares a short DrawMode property at DispId(1). The OBSAVOControl coclass interface now also inherits _DSO_3DVControlEvents_Event, which declares thirteen events. If this class implements those interfaces, it has to supply the new members or it will not compile. Whether its declaration already lists the events interface still needs a look.

I keep to the pattern the file already uses rather than explicit interface implementations:
- DrawMode becomes a public virtual extern short property with DispId(1). Both accessors carry the same MethodImpl flags as the other members, so the runtime routes calls through COM.
- Each event becomes a public virtual extern event, leaving the subscription wiring to the runtime and the event provider named in the ComEventInterface attribute.

The delegate types, such as _DSO_3DVControlEvents_NeedleCreatedEventHandler, live in SO_3DVCONTROLLib, so the file needs a using for that namespace. The DispId has to match what the type library defines, or calls to DrawMode will reach the wrong member. The property type must stay short, because the interface declares it that way.

A test should set DrawMode and read it back. The interface documents that reading returns the code last set, so the value must round-trip. Another test should attach a handler to one or two events, for example NeedleCreated or PickPointCountChanged, trigger the matching action in the viewer, and check that the handler runs. After detaching the handler, it should run no more.